The device sync and the related call that returns null on failure guard a shared lock, but the lock is thread-bound while both run as async code. When work resumes on a different thread after an await, releasing the lock can throw, or it can fail to keep concurrent syncs apart. Both paths need a lock that holds correctly across awaits. The nested call made from inside a running sync must still go through rather than time out.

Right now both paths use Monitor.TryEnter on SyncObject: the sync with the class constant TimeoutMaxWait, and the second method with SettingHelper.TimeoutMaxWait. Each calls Monitor.Exit in its finally. Monitor is owned by a thread. In an async method the finally can run on a different thread than the one that entered, and then Exit throws SynchronizationLockException. That would likely skip HideLoading too. Monitor is also re-entrant on one thread, and that is probably the only reason the second method works when the sync calls it while holding the lock.

I'm moving to a SemaphoreSlim(1,1) awaited with WaitAsync. It has no thread affinity and does not block a thread while waiting. A semaphore is not re-entrant, though. So I record ownership in an AsyncLocal<bool> that is set right after the sync acquires it and cleared before Release. The flag flows into calls awaited from the sync but not back out to callers. The second method checks it: if the flag is set, it skips the wait and also skips the release, so only the owner releases. Otherwise it waits and releases as usual. The early-return behaviour on timeout stays as it is. SyncObject stays declared, and whether anything else still uses it needs a look. Tests should pin down four things: no exception when the release happens after an await on another thread; a second concurrent sync returning quietly; a nested call from inside the sync proceeding without waiting; and an outside call made during a sync waiting for it or returning null.